Across the Harmony patch classes in this mod, types are still written with their full namespace: System.Reflection.MethodBase for TargetMethod return types, and HarmonyLib.AccessTools for field-ref helpers. Elsewhere the same code uses the short names AccessTools and FieldInfo. The mixed style is noisy, harder to read, and inconsistent from one patch to the next. I want these references shortened to the plain type names already used nearby, with no change in behaviour.

In the crop file, Plant_SUpdate_Patch, Player_TryPlacePiece_Winter_Patch and Plant_GetHoverText_Patch each declare TargetMethod as returning System.Reflection.MethodBase. UpdateTimeRef and the UpdateTime field spell out HarmonyLib.AccessTools.FieldRef and HarmonyLib.AccessTools.FieldRefAccess. Yet the same file already writes bare AccessTools.Method and bare FieldInfo, for example in the Ghost field. That suggests the HarmonyLib and System.Reflection namespaces are probably already imported at the top, which makes the qualified forms redundant. The fix is to drop the prefixes so these lines read like the rest of the file. I am not adding aliases or wrapper helpers, because those would only add indirection. I would still check the using directives before relying on this. Plain textual shortening is the least invasive option and keeps every signature identical.

The same cleanup belongs in the other patch files: the trader patches, Player_EatFood_Patch, the creature damage and drop patches, and the environment and durability patches. The WolfPacks call to UnityEngine.Object.Instantiate also becomes Object.Instantiate. That one needs care. Bare Object could bind to System.Object if the file has using System, and then Instantiate would not resolve. I need to confirm which Object that file actually resolves to. Harmony finds TargetMethod and Prepare by name, so their names and static signatures must stay as they are. No runtime behaviour changes. The real test is that the project compiles and that the patches still apply at load.